The test fixture's setup deletes a hard-coded list of cached file names from the user's isolated storage before each test. The fixture should stop depending on how and where the app caches those files, while each test still starts from a clean state.

Right now the constructor sets `Package.Folder`, creates the `.files` directory next to `StateFile`, and then opens `IsolatedStorageFile.GetUserStoreForApplication()`. It deletes whichever entries of the static `Cached` array exist: coo.txt, sar.txt, imagelabel_dark.png, mvsim.mxl and memlog.txt. Only after that does it write the registry-style state and build a new `Regulatory.App`. That array mirrors the app's caching internals. Whenever the app changes what it caches, or where, the list goes stale without any warning. With the related app-side changes, those files probably no longer persist in the shared user store. So I'm dropping the cleanup and the `Cached` field instead of keeping the list in sync.

What still needs a look is whether anything else in the app writes to isolated storage. If it does, state could leak between tests, and I'd rather catch that than hide it. Once this goes, the `System.Linq` and `System.IO.IsolatedStorage` usings may be unused. A test should show that two fixtures run in a row don't see each other's cached output.